The "smoothing" filter blurs a lone dark speck into its neighbours and softens edges, so scanned pages end up with grey smudges and fuzzier text. Smoothing should remove isolated specks and keep edges sharp. The gaussian blur should stay available as a separate choice.

Today PlaneFilter treats type 0 as gaussian smoothing and type 8 as median. The type 0 entry in cmbFilterChoice therefore spreads a dark dot into grey instead of removing it. I plan to swap the two, so type 0 becomes the median and type 8 becomes gaussian. I could remap the combo box instead, but the prefilter presets in modMain and the stored settings already use these numbers. Swapping keeps the user-facing "smoothing" meaning while the numbers stay the same. Those preset comments and the field comments need updating, and the presets probably need a look to confirm the swapped meanings still suit them.

The test should run on a single grey row. It should first check that FilterApply copies the source unchanged while filterEnable is False. With the filter on, the lone 20 among 200s should come back as 200, and the 200-to-50 step should stay exact. This relies on a 3-pixel window with repeated borders on a one-row image.